The request beans for the NCD eRezeta service, including PeticionInfoDispensacionesPrescripcion, still type their agf header as the old API_NCD_C common header type. Every request should carry the header from the V3 common schema, so all requests share one consistent, current header definition.

Right now PeticionInfoDispensacionesPrescripcion declares its agfField, constructs it, and exposes the agf property, all as API_NCD_C.tipoCabeceraAgf. The sibling requests do the same: PeticionConsultaDiaFacturacion, both PeticionRegistroDispensacionSinFirma variants, PeticionRegistroAnulacionDispensacion, PeticionConsultaInformacionAdicionalPrescripcion and PeticionConsultaTratamientoActivo. The last two also type modoIdentificacion from API_NCD_C. I am moving all of them to the matching types in API_NCD_ComunV3.

I am changing the type references and leaving the XmlElement attributes (Unqualified form, Order=0) and the property shape as they are. Adding a mapping layer would give two header models to keep in sync. Callers that build a header as API_NCD_C.tipoCabeceraAgf and assign it to agf will stop compiling, so I still need to check those call sites. Tests should serialize each request and check that the agf element keeps its name and position and carries the V3 header fields.